A project brought in from a SuperACE 2020 file does not work like one typed in. Its stands come in with no non-stocked/non-timbered category at all rather than the timbered one. Its trees also fail to compute a volume, because the imported species do not reliably point at the board-foot and cubic-foot rules of the new folder. The same goes for a lexicon imported alone. An imported project should open and compute by the rules of the folder it was imported into, with its stands treated as timbered unless the source says otherwise.

Right now, when the importer writes a stand with no NT or NS entry, it sets `NtnsCategory` from `n?.category`, so the stand is saved with null. A stand typed in the program is timbered with the category "". Any code that checks for "" to mean timbered probably reads a null stand differently, and that still needs a look. The simplest fix is to fall back to "" when there is no entry. The non-stocked and non-timbered ids stay null as they are now.

The rules problem is in `getMappedRulesBoardFoot` and `getMappedRulesCubicFoot`. Both join the CSV rows to the rows already in the database on `ShadowId` and `InputCode`. But the CSV's `ShadowId` is the id from the source file, and the database rows carry the id of the shadow the import just made. The two only match by chance. When they don't, the species gets no rule link. When a source id happens to equal some other shadow's id, the species can be linked to another folder's rule with the same input code. That explains species whose rules point nowhere or into the wrong folder.

The helpers already have a way to translate shadow ids: `getMappedShadows` and `getRemap`. I will pass the CSV side of the key through `getRemap(shadowmaps, csv.ShadowId)` so it names the new shadow. I will also cast the database side to `int?` so the two anonymous key types agree. I prefer this to loosening the join to `InputCode` alone, because input codes like "D" or "S" repeat across folders and that would bring the wrong-folder matches back. An unmapped shadow comes out of the remap as no match, which is better than a false one.

The tests did not check this so far, and the fixture never gave the species any rules or the tree any inputs a volume needs. I will make the source data rich enough to compute. DF gets a bark factor, minimum diameter, minimum and maximum length, trim, a Smalian cubic rule and a Doyle board-foot rule, with both rules in the GENERAL shadow. The rule shadow set points at GENERAL for both rule kinds. The data shadow set also covers log diameters, log lengths and log pricing. The tree is tied to the DF species and gets a form point, bole height, a top-diameter fraction code and a fixed-area plot factor, so that a volume can come out of it.

For the project import, the test should first check that the stand's `NtnsCategory` is "", the way a typed-in one is. Then it should open P2 the way the window does, with lazy loading off through `ToggleLazyLoading(false)`. It runs `ComputeProject.SetProject` and `GetComputed` and asserts the single tree's `BdFtPa` is above zero. That fails if the rules aren't linked or if anything the compute needs is only reachable through lazy loading.

For the lexicon-only import into F3, the test should check that the DF species' board-foot and cubic-foot rules both sit under shadows of folder F3. That pins the remap directly, apart from the compute. I will keep the existing checks that both species come with the lexicon, WH included, which still has no yield table and no rules. That way the new keys don't break species without rules.